In the desktop error-handling file, several public method declarations start at column zero instead of lining up with the rest of the class members. This affects Attach and Record in DesktopErrors, and Write and OnLoggingFailed in EmergencyLog. Their doc comments and bodies sit at the normal member indentation. Please fix the indentation so the file reads consistently and passes formatting checks, with no change in behaviour.

Right now four method signatures in this file begin at column zero: DesktopErrors.Attach, DesktopErrors.Record, EmergencyLog.Write and EmergencyLog.OnLoggingFailed. The XML doc comments above each of them, and the opening braces and bodies below, are indented one level inside the class. The result looks as if the method header sits outside the class. That hurts readability and would probably trip a formatter or style analyzer if one runs in the build. The fix is to indent each signature line by four spaces so it matches the surrounding members. OnLoggingFailed has its parameters on continuation lines, and those are already indented further, so only its first line moves.

I'm only touching whitespace. I'm not reformatting the whole file or renaming anything, because that would mix behaviour-neutral cleanup with noise and make review harder. Nothing semantic changes: the same events are subscribed in Attach, and the message building in Write and the logger check in Record stay as they are. No other files need changes. There's no meaningful unit test for indentation; the check is that the project still builds and that a formatting verification, if one is configured, now passes.